A couple of getters in the PKCS#10 certificate-request handling store a value in a local variable and then return it straight away. This adds noise for anyone reading the code. The wanted outcome is for these methods to return the computed value directly, with no change in behaviour.

In getPublicKey, the key that factory.generatePublic(spec) produces goes into a local named RSAKey and is then returned. That name is also misleading, because the algorithm is looked up through map.getAlgorithm and may not be RSA at all. In getSignatureAlgorithmParameters, the result of map.getAlgorithmParameters goes into sigAlgParams and is returned on the next line. Neither local is used anywhere else, so I will return the expressions directly. That removes the temporaries and also gets rid of the wrong RSAKey name. Renaming the variables instead would keep lines that add nothing.

The surrounding try/catch for ASN1Exception stays as it is, so any exception from generatePublic or getAlgorithmParameters still reaches the same handler. The hasParameters branch and the return null fallback do not change either. Nothing else in this file needs to change for this. A test only needs to confirm that the same key and the same parameters (or null) come back as before.